On a new game, the B01 rewards screen should list every empty slot: four reward item slots and three unlocker slots. Today empty slots get collapsed, so the screen shows fewer placeholders than the player actually has. That misrepresents the player's capacity.

CacheList<T> rebuilds m_items by walking the incoming items and adding each one only if no existing entry matches it according to IsDuplicatedImpl. On a fresh game the reward inventory slots are all null, and the subclass comparison probably treats two nulls as equal. So after the first null, every later empty slot counts as a repeat and is dropped. The view then builds fewer proxies than there are slots. I'll make null items bypass the duplicate check entirely, so that an empty item is never a repeat. I'm doing this in the base class rather than patching each subclass's IsDuplicatedImpl, so every list behaves the same. I'll also note the rule in the class summary.

Non-null items keep their existing dedupe behaviour. The test should start rewards and open the view. It should assert that RewardInventorySlots is four nulls and RewardUnlockerSlots is three nulls. It should also assert that the item and unlocker lists hold 4 RewardItemProxy and 3 RewardUnlockerProxy children respectively.